The C# P/Invoke declarations for the TFTP client receive and send calls name their fourth integer argument `user_handle`. The native side uses that slot as a retry count. Callers reading the wrapper get misled about what value to pass. Rename it so the managed signatures describe the argument correctly.

The wrapper class declares `HsTftpDllClientReceiveFile` and `HsTftpDllClientSendFile` as `DllImport` entries into HsTftpDll.dll with ANSI strings. Each takes an IP address, a port, a filename, an int named `user_handle`, and a `ref int session_handle`. The int is passed by value and only its position and type matter for marshalling. The name is purely documentation, and it suggests an opaque caller token rather than how many times to retry.

I'm renaming the parameter to `retries` in both declarations and keeping the type, order and the `ref` session handle unchanged, so the binary contract with the DLL stays the same. I'm not adding a new overload or wrapper method, because the mismatch is only in naming. Adding another entry point would duplicate the import for no gain. Callers using named arguments (`user_handle:`) would break at compile time. No other code file changes with this, so that probably does not apply, but a search for such uses is worth doing. No behavioral test is needed beyond confirming the project still builds and a client transfer still succeeds.